The descriptor-provider extensions no longer match the current item and currency data. Prepopulation still expects the old flatbuffer item shape, with lowercase `id` and `itemType`. The currency helpers still read a cost's `Id` and `CostType` and test against an `Item` currency type. Logging goes through `PlayerLog`. The code needs to work against `fbs.item.GameItem` and the current `CurrencyCost` so the project builds again. Behaviour should stay the same: prepopulation stays lazy and per-item tolerant, and currency costs resolve in input order. A missing custom currency still raises a not-found error carrying its id.

These extensions on `ICachedDescriptorProvider` do two jobs. The first is prepopulating the descriptor cache from a getter indexed by position. The sequence is lazy, a null result is skipped rather than ending the loop, and a creation exception is logged and skipped so one bad item does not stop the batch. The second job is resolving `CurrencyCost` values into `CurrencyCostDescriptor`s. Built-in currency types map straight to a descriptor. Item-backed ones are loaded through the provider, de-duplicated with `Distinct`, and returned in input order, one entry per cost. A missing item-backed currency throws `DescriptorNotFoundException` with the missing id.

All of this is written against names that no longer fit. The getter returns `GameItemDescriptor?` and reads `id` and `itemType`. Costs are read through `Id` and `CostType`, and the item-backed case is `CurrencyType.Item`. Built-in descriptors come from `CostType.ToDescriptor()`, and warnings go to `PlayerLog.Warning(message, e)`. The current item type is `fbs.item.GameItem`, with `Id` and `Type`. The current cost exposes `CurrencyId` and `Type`, and the item-backed case is, as far as I can tell, `CurrencyType.Custom`.

I will port each call site to the current names and leave the control flow alone. The code does suggest a lighter route: keep a `GameItemDescriptor`-shaped wrapper, or bring back a `ToDescriptor` extension on the currency enum. That would keep a second vocabulary alive for no gain. Building `new CurrencyDescriptor(c.Type)` directly states what a built-in currency descriptor is. `ItemDescriptor.Create` now takes `fbs.item.GameItemType`, which suits passing `Type` straight through. Logging moves to `Peltabex.Log.Warning(e, message)`, and I have to watch the argument order, which puts the exception first there.

The edge cases stay where they were. Both prepopulation checks still skip the item: a null getter result and `ShouldPrepopulate` returning false. Creation failures still continue. In the multi-cost loader, only `Custom` costs go into the id array, and the missing-descriptor branch looks for the first `Custom` cost whose `CurrencyId` is not in the lookup. Duplicate costs still each produce an entry via `descriptorsByIds[c.CurrencyId].Single()`. In the single-cost loader, a built-in type never touches the provider. A `Custom` cost that does not come back as a `CurrencyDescriptor` with a matching id still throws rather than returning null. The single-item path further down now passes `fbs.Type` but still reads `fbs.id` in lowercase. That needs a look to confirm which item type it receives there.

Several things elsewhere have to exist for this file to compile. The provider interface needs `LoadAsync` and `GetAsync` as default members over `LoadDescriptors<IItemDescriptor>`. The cached-provider interface needs `TryGetDescriptor` and `Count`, which the shrink check and the currency lookup rely on. `ItemDescriptor` needs the `Create(GameItemType, string)` overload. `DescriptorNotFoundException` needs a constructor taking the message and the id.

Tests should pin down a few behaviours. Prepopulating with a null entry in the middle should still cache the items after it. A creation failure should be logged and skipped without aborting. A mixed list of built-in and `Custom` costs, including a repeated currency, should resolve in input order with duplicates preserved and only one provider request per distinct id. A missing `Custom` currency should throw `DescriptorNotFoundException` whose `DescriptorId` equals that cost's `CurrencyId`. A built-in cost should resolve without any provider call.